For self-signed roots, the certificate service builds the Authority Key Identifier from the request key using a different hash than the Subject Key Identifier, so the two identifiers don't match. Path builders and validators expect them to be equal for a self-signed root, so the AKI should match the SKI.

When akiEnabled is set, the code builds an X509AuthorityKeyIdentifierExtension from the request's publicKey with no issuer name or serial, as if for a self-signed root, and passes it to UpdateAndEnableExtension. It hashes the key identifier with X509SubjectKeyIdentifierHashAlgorithm.CapiSha1. The SKI is probably computed with Sha1, the default for X509SubjectKeyIdentifierExtension, but I still need to confirm that where the SKI is built. CapiSha1 hashes the whole encoded public key info, while Sha1 hashes only the key bits. So the identifiers differ even though the comment says the AKI matches a self-signed root.

The smallest fix is to switch the AKI to Sha1 so it is derived the same way as the SKI, and to update the comment to state that they are equal. I could instead copy the SKI bytes straight into the AKI, but that ties this code to the SKI extension being present and built first. A test should issue a self-signed certificate with AKI enabled and assert that the AKI key identifier equals the SKI bytes.